The live-play tests leave several things the player depends on unchecked. No test proves what a single well-timed tap scores. The stamina test only covers a player who never taps at all, not one who plays well, reaches the clear norm and then stops. Nothing covers finishing a live below the clear norm. In that case, continuing should charge gold and restart the live. Giving up should fail the live and return to the main menu. These paths decide the player's gold and whether the live counts, so they need coverage.

Today the stamina test starts the debut live with one gold and no input, runs until `Music.isGameOver`, and checks, among other things, that stamina is zero, the continue prompt is up, and time is frozen. That proves idle play drains HP. It says nothing about the more telling case, where HP runs out after the player has already been playing and has crossed the border. I'll turn on `DataManager.isAutoPlay` and run until `onPlay.isBorder`. Then I'll switch autoplay off and let misses drain HP to game over. The rest of the test keeps its assertions. This is probably closer to how a real player fails. It also makes the test depend on autoplay driving the border flag, which is worth knowing if it ever breaks.

Scoring has no direct check. I'll start the live and run until `Music.beatCount` reaches 1.81. I'll assert it is still below 1.89, so a slow frame can't push the tap outside the window unnoticed. Then I'll tap through `OnPlayGUI` once. The tap should register as one great in `Scoring.count_great`, and the score label should read "700". That number is the seven-tenths-of-the-disc value the test name states. Pinning the exact beat window matters more than the score itself, because a tap outside it would silently become a different judgement.

The end-of-live norm path needs its own test. Rather than adding a second stage fixture, I'll raise `borderScore` on the first battle of the shared server master to 20000 so that a full autoplay run falls short. Because the master is shared across tests, the value must go back to 3000 in a `finally`, or later tests would inherit an impossible norm. With one gold, the first continue prompt should have a title starting with the norm-not-met text. Pressing continue should reload the GAME scene a second time, spend the gold, and reach the Play phase with `Time.timeScale` back at 1. The second time through there is no gold. Pressing continue should light the `WarningContinue` label instead of restarting. Giving up should show the game-over window with its norm message. Returning should land on MAIN with live 101 absent from the account's lives and no logged errors.

Button clicks in the helpers now refuse to press a disabled button, which is how a player actually experiences the UI. So the test can't click `Button_return` the moment the game-over window appears. It has to wait until its `UIButtonMessage` is enabled. The same applies to the continue and give-up buttons, so the frame budgets in each wait need to be generous enough for the scene's own animations.

For edge cases, the restart must really rebuild the scene rather than just unpause. Counting GAME loads pins that down. The second prompt must not silently restart when the player has no gold, which is why the warning label is checked before giving up.